When a player turns background music or sound effects off in the settings panel, the choice is lost after the game restarts: the menu comes back with both switches on. The aim-assist switch already survives a restart, so the sound switches behave inconsistently. Sound and effect choices should be stored as soon as they are toggled. On the next launch the switches should show the saved state, and the effect-mute state should be applied. The menu tests should cover all three switches, including the effects switch, across a restart.

In SwitchManager, the music and effect toggles set GlobalData.isCloseMusic or isCloseEffect. They copy that value into PlayerDataManager's P_playerinfo (m_IsMusicClose, m_IsEffectclose) and call ChangeEffect. Nothing writes the player info back to storage, so the change lives only in memory. That explains why the choice is lost: a fresh start reloads the old player info. The fix is to call SaveManager.Instance.SavePlayerInfo with P_playerinfo right after each field is updated. I could defer saving to some later checkpoint, but saving on the toggle itself is simplest and matches how the aim switch already persists through SaveManager.

The existing menu test only builds musicVol and aimSwitch in the test scene. It also checks only in-memory state after clicking, so it could never have caught this. First, the scene builder must also create musicEffect. I'll make SettingPanel a plain node and build the three switches under it in a loop. The test then needs to cover the full cycle. On the first menu, the knob texts read ON, ON, OFF. After tapping all three they read OFF, OFF, ON, and both GlobalData flags are set.

Then I reset the engine and singletons, build a fresh menu, and open settings again. The test should see OFF, OFF, ON, and AudioMusicManager.IsEffectClose should be true, which shows the saved state is read back and applied at startup, not just displayed. A small helper that opens the settings panel and concatenates the three texts keeps this readable. The existing 30-frame battle check stays at the end.